The UserConfiguration entity manager in the config model no longer builds against the updated Zendenia framework. The framework has renamed its data-row state members and copy/merge settings, moved list-level deletions from deleted entity items to deleted item keys, changed the OnPropertyChanged signature, and requires an argument when creating a user configuration. It also no longer offers several merge modes this manager still handles. The manager has to be brought in line with the new APIs so the project compiles again and keeps its accept-changes, copy, merge, busy and dirty behaviour.

This manager handles accept-changes, property setting by name, key generation, field import, collection merging and busy/dirty checks for IUserConfiguration. It currently reads IsDeleted, IsDirty, IsNew and IsSelfDirty on the entity and keeps a DataRowKey for new items. It uses FieldOption.KeyFields and FieldOption.ExtensionFields to decide what to copy. It relies on IListContextProvider<IUserConfiguration>.DeletedItems, a collection of whole deleted entities, which it clears through ResourceManager, copies during an overwrite merge and walks in IsBusy. All of that targets framework members that have been renamed or removed, so the code no longer compiles.

The sibling managers for ServerConnection and LogContext are being moved to the same API, and I want this one to match them. The state flags become DataRowStateIsDeleted, DataRowStateIsDirty, DataRowStateIsNew and DataRowStateIsSelfDirty. DataRowKey becomes DataRowContextKey. The field checks become FieldCopyOption tested against FieldCopyOptions.PrimaryKeys and NonPrimaryKeys, using "!= None" the way the LogContext manager does. OnPropertyChanged now takes raisePropertyChanged before updateState. CreateUserConfiguration needs an argument. The sibling managers give me no pattern for that, so I pass null and should check what it stands for. BusinessCollectionEventManager is replaced by Zendenia.Business.BusinessCollectionSettingsManager over IBusinessCollectionSettingsProvider, still with BusinessCollectionEvents.None.

The deleted-items change is the one that changes meaning. The non-generic IListContextProvider only exposes DeletedItemKeys, so AcceptChanges on a collection clears that key set. The overwrite merge no longer copies deleted entities across with Copy. When RowFilter includes DataRowFilters.Deleted, it adds each source key to the destination's key set. That copy now happens only when both source and destination are list context providers. Before, a destination without a deleted list still received the copied items in its main list. I think dropping that fallback is right, because adding deleted rows back as live ones was odd anyway. IsBusy loses its loop over deleted items, since there are no entities left to check. IsDirty for the collection becomes true whenever DeletedItemKeys has any entries.

On merging, the framework keeps None, Merge and Overwrite. The old PreserveChangesAndAppendNew branch, which updates matching items and appends new ones, maps directly onto Merge. PreserveChanges, TruncateChanges and Preserve are gone, so their cases go. I could try to keep truncate behaviour by hand, but nothing in the new enum asks for it, and the siblings don't keep it either. The same goes for the empty Preserve cases in the child and parent switches of Import.

One behavioural change is deliberate. AcceptChanges for a deleted entity now sets DataRowState.Deleted instead of Detached, as the LogContext manager now does. The ServerConnection manager already used Deleted. I should check that callers don't depend on deleted entities ending up detached after accept. GetKey keeps its logic: new items get a "New:"-prefixed GUID key stored on DataRowContextKey, and existing items clear it and use UserConfigurationId.

Tests should cover several cases. AcceptChanges on a deleted entity should leave it in the Deleted state. On a dirty entity it should leave the entity Unchanged and cascade to ServerConnections. Collection AcceptChanges should empty DeletedItemKeys. Collection IsDirty should report true when only a deleted key is present. Import should copy UserConfigurationId only when PrimaryKeys is set, and Name and ShowNewsAtStartup only when NonPrimaryKeys is set. GetKey should return a stable "New:" key for new items. A Merge should update matched items and append unmatched ones. An Overwrite with the Deleted row filter should carry the deleted keys over to the destination.